The local database class no longer builds against the current shared components. It still imports namespaces that have gone away. It calls the preference provider with a user parameter name that has since been renamed. It resets the SQLite connection pool inline in two places. Chat-line callers, such as the push client that stores incoming messages, also have to pass a task state to UpdateTaskMsg even when they have none. The class needs to compile again and keep its current behaviour for notices, per-user preferences and message counts.

Right now the class imports Shared and Algorithm. As far as I can tell nothing here uses either, and they probably no longer resolve, so I drop both. CloseConnection and Dispose each call SQLiteConnectionPool.Shared.Reset() directly. I want both to go through one ResetPool call so the reset logic lives in one spot. I still need to check where ResetPool is defined, or add it, and confirm it resets the same shared pool so closing behaves as before.

The preference provider's per-user argument has been renamed. SaveString now takes xmUserid, while UpadteTaskMsgCount takes xmUserId, with different casing. Named arguments have to match exactly, so I write each one to its own signature. I don't try to make them uniform. There are three call sites. Saving a system notice stores "LastSysMessage" and raises the "-1" count by one. Clearing notices blanks "LastSysMessage" before the DELETE on SysNoticeCache runs. That ordering stays as it is, so the preference is cleared even if the delete fails.

UpdateTaskMsg requires taskState even though it is already a nullable int. The push path that stores chat lines often has no state to report. Giving it a default of null lets those callers omit it without changing what existing callers pass. It is safe only if the method already treats a null state as "leave unchanged", which I should confirm in its body. A test should check three things. A notice save writes "LastSysMessage" for the current user and bumps "-1" by exactly one. Clearing empties that preference. UpdateTaskMsg called without taskState updates the message and leaves the stored state alone.